The resize routines for the complex image buffers free and allocate their pixel storage through the unclear helper names `cdr` and `cea`. Those names don't say what they do, which makes memory handling hard to follow and check. The routines should release and reserve buffers through the standard free and malloc names.

Both Resize overloads, the 2-D one taking W and H and the 3-D F3CX one that also takes Z, set the dimension fields, release the old `pix` buffer through `cdr`, then allocate a new block through `cea` sized as the element count times sizeof(CompX). The behaviour is fine. The trouble is that `cdr` and `cea` are unclear names. I'll switch these call sites to `free` and `malloc`. The byte-size expression and the cast to uint stay exactly the same, so no allocation sizes change.

This only works if `free` and `malloc` exist in this class or its partial parts with compatible signatures. They need to take a pointer and a uint, and `free` of a null `pix` must be harmless as before. That still needs a look. Other callers of `cdr` and `cea` elsewhere in the project probably need the same rename, or the old helpers should remain as aliases. A test should resize a buffer repeatedly, including from a null `pix`. It should confirm the dimensions update and the new buffer is writable across W*H (or W*H*Z) elements.